When a stop with a fade is running on a kind of audio, such as BGM, and a new sound of that kind is requested before the fade ends, the new sound is faded down too, then stopped and its clip cleared once the fade finishes. The result is silence where the new track should be playing. A sound requested during a fade-out should keep playing at its normal volume. Only the sounds that were playing when the stop began should fade out and stop.

StopAudio is a coroutine. It collects every AudioObject of the kind that has a clip and records its starting volume. It lowers each volume by startVolumes / fadetime per step while the timer runs, then sets those volumes to 0. After that it loops over all audio slots of the kind, calls Stop, nulls the clip and calls ResetAudioList. None of this checks whether a slot was reused while the coroutine was yielding. If ReqBGM or a similar call puts a new clip on a slot mid-fade, that clip gets its volume reduced, then zeroed, then stopped and cleared.

My fix is to snapshot each slot's clip at the start, keyed by AudioObject, and at every later step act only on slots whose current clip still matches the snapshot. I could instead cancel the coroutine whenever a new request arrives. That would leave the old track at a partial volume and needs a handle to the coroutine, so comparing clips is simpler and stays inside this method. A slot that was empty at the start records null. If it is still empty at the end, stopping it is harmless. If a new clip was placed on it, the clip no longer matches and the slot is left alone. One case slips through: the same clip requested again mid-fade compares equal and is still stopped. That is probably acceptable, but it is worth noting.

A surviving slot ends the fade at whatever volume the fade left it, so I set isChangeVolume = true at the end. I expect UpdateVolume to restore its proper volume; that still needs a look. A test should start a fade-out, request a new BGM partway through, and check that the new one is playing at full volume once the fade completes.